The key-press handler on NumericTextBox and its subclass is called txbSleep_KeyPress. That name seems left over from a single text box and says nothing about the control it serves, so readers of the code get misled. The handler should carry a name that matches the control it belongs to. Its filtering behaviour should stay exactly as it is.

The NumericTextBox constructor attaches a protected virtual method named txbSleep_KeyPress to KeyPress. The subclass further down in this file overrides it to also accept a dot. The dot is taken anywhere and any number of times, so "1..2" can be typed. The base version rejects everything except digits, backspace and keys pressed with Ctrl held. I rename the method to NumericTextBox_KeyPress, following the NumericTextBox_Leave pattern the constructor already uses. The method bodies stay untouched.

The method is protected virtual, so renaming it breaks every override elsewhere in the project. One in another forms library overrides it through IsKeyAllowed and needs the same name change. ToolTipTextBox has its own unrelated txbSleep_KeyPress and gets a name matching its own class. Any other subclass still needs a search. I don't fix the loose dot handling or the Ctrl+V paste bypass in this rename. A test should check that digits, backspace and Ctrl combinations are still accepted, and that the subclass still accepts dots.